The Elranex calls that look up the user for a printer and that delete a printer or a queue entry build their query strings with "&?" before the second parameter. The server then receives a parameter named "?userId" or "?entityId" instead of the intended one. Pairing lookups and deletions should reach the server with both parameters read correctly, so that pairing works and printed queue entries are actually removed.

Three URL builders in this service join the second query parameter with "&?". These are the GetUserId lookup by printerId, DeletePrintIntegratorPrinter by entityId, and DeletePrintIntegratorQueue by userId. Only the first "?" starts the query string. After the "&", the stray "?" becomes part of the next key, so the server parses "?userId" or "?entityId" and sees the real parameter as missing. In practice the user lookup probably never matches on userId, and deleting a queue entry or printer probably fails to target the right record. That would leave printed sales in the queue to be printed again on the next poll. The fix is to drop the "?" after each "&" and leave everything else alone. I won't rewrite these builders into a shared query helper here. Other URLs in the class may have the same pattern, and that still needs a look, but I'm limiting this to these three.

The new Elranex tests exercise this path through InitIntegration against the test server. A paired printer with two queued sales, of types 3 and 8, must print each exactly once. After that the queue must be empty, and the next poll must print nothing. The saved ElranexUserId should equal the paired user, and ConnectionStatus should be Connected. Those tests rely on the helper for several PDFs and on the renamed PrintsNothing helper.